The Ribbon's Quick Access drop-down offers the show/hide toggles and a colour-scheme submenu, but there is no way to minimize the ribbon from it, so users cannot collapse the ribbon down to just its tab names from there. Add a tickable "Minimize the Ribbon" entry under Ribbon Appearance, before the colour scheme. It should show a tick while the ribbon is minimized and minimize the ribbon when clicked.

LoadRibbonQuickAccessDropDownItems fills QuickAccessDropDownButton with one RibbonButton per ShowQuickAccessDropDown flag. It then adds a "Ribbon Appearance" separator and the "Ribbon Color Scheme" submenu. The flag entries show ticks by switching SmallImage between CheckBoxImage and EmptyImage. I follow that pattern and base the tick on RibbonIsMinimized. The new entry goes right after the separator, so it sits with the other appearance options, above the colour scheme. It gets translated Text, ToolTipTitle and ToolTip under the "Ribbon" key, and an empty AltKey like its neighbours. I name it QuickAccessDropDownMinimizeRibbon rather than a flag-derived name, because minimizing is ribbon state, not a ShowQuickAccessDropDown flag. That breaks the rule in the summary that every item's Name is a flag name without "Show", so I reword the comment to apply that rule only to the flag entries and to mention the minimize entry.

The tick is set only when the list is built. I still need to check where the drop-down clicks are dispatched, to make sure this name reaches code that toggles the minimized state. I also need the tick to update after a toggle, either by rebuilding the list or by updating the image directly. The test should start the ZenleLixBridge edition and open the Quick Access arrow on Ribbon1 with a mouse click. It should then click this entry and assert that the ribbon ends up minimized.